The license-redeem part of the profile view models does not build. Inside the garriTra.Client.ViewModels.Profile namespace, references to shared control resources such as PleaseBePatient and lorneRix do not resolve cleanly. The progress call for redeeming a license is also handed something that is not a usable cancellation source. The profile panel needs to compile and behave as it did before.

Inside garriTra.Client.ViewModels.Profile, the short name Controls.Properties.Resources is probably captured by a closer namespace, such as a garriTra.Client.Controls, before the compiler reaches garriTra.Controls. That would make the PleaseBePatient and lorneRix lookups fail or point at the wrong resources. The sibling profile files hit the same problem with their usings and resource references, and I am qualifying those as well. Qualifying to garriTra.Controls.Properties.Resources removes the ambiguity without renaming any namespace. I prefer it to an alias because it matches what the neighbouring files are doing.

The last argument to ShowSimpleProgressAsync is written as CancellationTokenSource. It is probably resolving to the type and not to any member, so it is not a valid value. I will pass a fresh new CancellationTokenSource() for each redeem, matching the fresh event created per attempt. Nothing else in this handler appears to cancel it, and that still needs a look. A check should confirm that the file builds and that a redeem still shows the progress text and the success alert.